Some local names in the store element code tell a reader nothing about what they hold. The flag that decides whether the rewarded-ad entry shows as unavailable is just called `b`, and the sprite dimensions in the image resize are called `sizeCounter`. These names should be replaced with descriptive ones so the logic reads on its own. Behaviour must stay exactly the same.

In `ResizeImage`, `sizeCounter` holds `ico.sprite.textureRect.size`. It isn't counting anything. It is the sprite's texture size, used to scale the width to the current height while keeping the aspect ratio, so `spriteSize` says what it is. In the ad-entry method, `b` is true when no rewarded video is loaded or `FreeDiamondCounterController` reports it isn't available. When ads aren't removed, it drives `buttonBuyUnavailable.SetActive(b)` and `buttonBuyAvailable.SetActive(!b)`. Renaming it `unavailable` makes both calls read as what they mean. I'm not inverting the flag to something like "available". That would mean rewriting the boolean expression and flipping both SetActive arguments, which is more room for a mistake than a naming cleanup deserves.

These are local renames. Nothing outside the methods refers to them, and the expressions stay identical, so nothing else in this file has to change. The same kind of cleanup fits the opaque parameter names elsewhere: `SetAttentionState(bool b)`, `CheckConditionsForStart(int value)`, and `OnPurchaseFailed(Product i, PurchaseFailureReason p)`. No new test is needed because behaviour is identical. A quick check that the store still toggles the two buy buttons and sizes icons the same way is enough.